When the new bending-elements window writes a .FLX file and asks to open it in RenlaVan, the file name that reaches RenlaVan starts with a stray space. RenlaVan should receive the exact path of the file so that it opens straight away.

Today EjecutarRenlaVan puts a space in front of ArchivoArmado when it is not empty. Shell then wraps that string in quotes next to the quoted executable path, so the command becomes "exe" " C:\...\x.FLX". The space that was meant to separate the arguments ends up inside the quotes, and RenlaVan gets an argument that begins with a blank. That can stop it from finding the file. The space between the two quoted parts already separates them, so the prefix is not needed. I drop it and pass ArchivoArmado as it is.

While I'm in this code, the default path is built by joining DirectoryPath with "\RenlaVan.exe" as plain text. If the folder already ends in a backslash, that doubles it. Path.Combine handles this, and FArmadoFlexion already uses it to fill TRutaRenlaVan, so both places get the same path. A test should check that a .FLX path with spaces reaches the process as one argument with no leading blank, and that an empty route resolves to RenlaVan.exe in the application folder.